The cash drawer summary printed after a withdrawal does not show refunds correctly. When a ticket refund has been logged to the cash register, the "Refunded" figure comes from the wrong field of that register entry, so the refund is left out and the "Cash Drawer =" total is overstated. For example, a float of 100, a deposit of 50, a refund of 4 and a withdrawal of 20 should print "Refunded 4.00" and a drawer total of 126.00. Cashiers reconcile against this printout, so it must match the register.

In PrintTicket, the summary loop splits each cash register line into fields. It adds the begin amount from a(3), wet tax from a(4) and pay amount from a(5), then takes the refund from a(6). I think the refund is really written one column further along, in a(7), so sRefundAmount is probably summing an unrelated field. The existing office test only logs a reset, a deposit and a withdrawal, and none of these carries a refund, so the off-by-one index never changed the totals the test checks. The fix is to read the refund from a(7). That is a narrow change, and I would rather do that than reorder how entries are written, because the register file already on disk has to keep parsing the same way.

To pin this down, the test logs a ticket entry through f.CashRegisterAdd("100009", 0, 0, 0, 0, 4, 0). It sits between the deposit and the withdrawal, so the withdrawal's printed summary picks it up. The summary should then contain "Refunded\s+4.00" and "Cash Drawer = 126.00". The test also checks that the float, deposits and withdrawals lines do not gain that 4, because those expected lines do not change.

The new entry also lands in cashRegister.txt. Both register assertions need "100009,0.00" before the reset and "100009,0" after btnResetCashDrawer, in the right order. The assertions on CashCurr, labCashCurr and labCashDiff stay at 130 and 30. Those values come from a separate path that I'm not changing here, so I'll leave those expectations as they are.